This rewarded-video controller is hard to read because of noise that does nothing: explicit `(bool)` casts on Unity object references, `base.` before `gameObject`, static events qualified with the class name from inside the class, and numeric casts the compiler already does implicitly. Clean these out so the code reads as ordinary C#, in line with the same tidy-up in the roulette and pet money code. Behaviour must not change at all. Unlock prices, the currency counter animation, multiplier label visibility and the event callbacks must stay exactly as they are.

The controller works, but many of its conditions and expressions carry redundant casts and qualifiers. Null-style checks on `multiplierLabel`, `currentLockItem`, `currentTimeBasedItem` and `AdMob.Instance` are written as `(bool)x`. `gameObject` is reached through `base.`. The static events `OnRewardedVideoControllerLoad` and `OnCurrencyChange` are named through `RewardedVideoController.` from inside that same class. Numeric code is full of `(float)` conversions. I want to strip all of this without changing any value or branch.

For the Unity object checks, I am dropping only the cast and keeping the implicit bool conversion, so `if (multiplierLabel)` still goes through UnityEngine.Object's overloaded truth test. That test treats destroyed objects as false. I am deliberately not turning these into `!= null` pattern checks, `is null`, or null-conditional calls. The last two would skip Unity's lifetime check, and a destroyed label or lock item could then be touched. The event checks keep their explicit `!= null` test followed by invocation. I only drop the class qualifier, which resolves to the same static field. Before removing `base.` I need to confirm that the class declares no member named `gameObject`. If it did, the unqualified name would bind to that member instead.

The unlock price line needs the most care. Its comment spells out the contract: halve `startVideoRewardAmount` with integer division first, then multiply by `num` times the multiplier. With the defaults of num 3 and multiplier 1.25 that gives 500*2 + 1000*3.75 = 4750. I keep `startVideoRewardAmount / 2` exactly as written, so the halving stays integer before any float math. Since the multiplier is 1.25, `num3` has to be a floating type, presumably float. That makes `num * num3` a float product without the cast. Multiplying the halved int by it promotes to float just as the explicit casts did, and the outer `(int)` truncation stays. So the expression keeps its evaluation order and types. The only change is that the conversions become implicit.

In `UpdateCurrencyUI`, `showedCurrencyValue` is compared against `1000f`, so it is a float. `currency` is converted to float implicitly in both the inequality and `Math.Abs(showedCurrencyValue - currency)`. That picks the same float overload as before, so the switch to 10000 per second at a gap of 1000 or more is unchanged. The same reasoning covers the companion files. `100 / items.Length` is already int division. The generic `Instantiate` already returns the prefab's type, so `as GameObject` adds nothing there once the prefab is a GameObject. `moneyPerHour` and `maxMoney` are promoted to float by the other operand. Those edits go out together so the codebase reads consistently.

Nothing outside these statements needs to change: no signatures, no fields, no serialized data. I won't rewrite the surrounding logic either, including the `itemIndex - 1` bounds on `itemsRewardMultiplier`. Reworking that is a separate question from this cleanup.

Tests should pin down behaviour that might silently shift. The computed `price` for shop lock items should be 4750 at num 3 with default amounts and multiplier 1.25. `AddCurrency` should still call `OnCurrencyChange` with the raw value before the balance moves. The displayed currency should still snap to 10000 per second at a gap of 1000. When `dontUseMultipliers` is set, or after clearing, the multiplier label's parent should still be hidden, and a destroyed `multiplierLabel` should still count as absent. `ClearLockItem` should still unsubscribe `currentLockItem.Unlock` from `AdMob.OnRewardedVideoShown`.